The rebate bill maintenance screen has several small reliability problems. Saving reports success when the header save fails but the detail save works. A line whose actual rebate differs from the calculated one can be saved with no VRemark2 explanation if the remark is null instead of empty. When an Excel import fails on a bad template, the waiting indicator stays on screen. Editing a pick-task amount can update the rate on the wrong row. An empty remark cell can crash the grid. Each of these should behave correctly.

The Save case in the toolbar handler calls Do_Save when the header is in Add or Modify state. It then calls Do_SaveSub when the detail is dirty, and it assigns each result straight to isOK. The second assignment overwrites the first, so a failed header save followed by a successful detail save returns true. The existing comment even says so. I want the result to be false if either save fails. The simplest fix is to combine the detail result with the header result. I put the Do_SaveSub call on the left of the && so the detail save still runs when the header fails, which keeps today's behaviour of attempting both. When only the detail is dirty, the outcome depends on whatever isOK starts as. That is probably true, but I should confirm the initialisation above this switch.

The VRemark2 check outside the DLR customer group compares the remark to "" only. A null remark is not equal to "", so a line with NActRtAmt different from NRtnAmt and no remark at all passes validation. The comment spells this out. Switching to string.IsNullOrEmpty treats null and empty alike, so warning 20858 fires and the save is blocked in both cases. I'm not trimming whitespace. That would be a further rule change that nobody has asked for.

In the import path, when the config value isn't "1", each row is read by column header name. A template whose headers don't match makes DataRow throw ArgumentException. At that point the waiting indicator, which was probably opened earlier in the import, is never closed, and the user sees it hang. I wrap the row loop in a try, call WaitingHelper.Close in the catch, and rethrow. Rethrowing keeps whatever error reporting already exists higher up. A finally block would be wrong here, because the indicator is presumably closed later on the success path and shouldn't be closed twice or too early. I should check that calling Close is harmless if nothing has opened the indicator.

The cell-value-changed handler for NPICKTASKAMT reads NTOTALAMT and NPICKTASKAMT from CurrentCell.OwningRow and writes NRate there too. The event carries args.RowIndex, and the current cell isn't always the changed one, for example after a paste or a programmatic update. In those cases the rate is computed from another row and written onto it. The handler probably already has a row variable for args.RowIndex, and the comment I'm writing assumes so. I'll use that variable for both the reads and the NRate writes, and confirm it is declared before this branch. The rounding to 4 places and the zero-amount fallback stay as they are.

In the same handler, the VREMARK2 read calls Value.ToString(). A null cell value throws NullReferenceException. Convert.ToString returns an empty string for null and behaves the same as before for DBNull and for real strings, so it is the minimal fix.

Tests should pin these down. A failing header save with a succeeding detail save must return false. A non-DLR line with differing amounts and a null VRemark2 must raise 20858 and return false. An import sheet missing the 服务站代码 column must close the waiting indicator and still surface the exception. Changing NPICKTASKAMT on a row other than the current one must set that row's NRate, for example 1234.5 over 5000 giving 0.2469, and must leave the current row alone. A zero pick amount must give a rate of 0. A null VREMARK2 cell must not throw.